Columns whose user-defined type is an empty or blank string are treated as if they carry a real user-defined type. The data load then ends up with an empty column type. Only a non-blank user-defined type should override the item column's own type. A blank one should fall back to the incoming type.

In the data-load table, ApplyUserDefinedTypeToColumn builds the column type with `UserDefinedType ?? Type`. That only falls back when the value is null. An item column whose UserDefinedType is "" or whitespace yields a ColumnDto with that blank string as its type, and DataColumns then feeds it to GetDataColumns, probably producing a bad database type. The fix is to fall back to columnDefinition.Type whenever the user-defined type is null, empty or whitespace.

The same null-only check lives in the processing code. That includes the merged column definitions and the per-value normalization that skips columns without a user-defined type. Those places need the same treatment so the pieces agree. Those places use IsNullOrEmpty, while here I use IsNullOrWhiteSpace, so a whitespace-only value is handled differently across them, which probably still needs a look. A test should feed a column with UserDefinedType "" and one with a real type. It should check that the blank one keeps its incoming type and the real one still overrides.